Code-behind pages across the web app refer to the OLE DB data types in a mix of ways, mostly through the partial `OleDb.` prefix: adapters, command builders and the `cnGlobal` connection casts. That is noisy to read and inconsistent between files. The vendor bills form is one of them. We want these references written uniformly as plain type names throughout, matching the style being applied to other pages. Runtime behaviour must stay exactly the same: time entries saved, settings read, memo flags set.

Right now this form declares and constructs its adapter and command builder as `OleDb.OleDbDataAdapter` and `OleDb.OleDbCommandBuilder`. It also casts `Session("cnGlobal")` to `OleDb.OleDbConnection` before calling `mdlGProc.gf_GetSettings` for the two memo settings, `FRMTIMECARDMEMO_MEMOONINVOICES` and `FRMTIMECARDMEMO_MEMOONJOURNAL`. Those names resolve only through the `System.Data` namespace being in scope. Nothing is wrong functionally; it is a consistency cleanup that I am applying the same way in other pages, such as ProjectClone, the simple time entry page and PO transaction history.

I am dropping the `OleDb.` prefix rather than writing out the full `System.Data.OleDb.` path or adding a type alias. Bare names read best, and they match what the other pages are moving to. The catch is that bare names only compile if `System.Data.OleDb` is imported. I still need to check whether this file has an `Imports System.Data.OleDb` line or the project imports it at project level, and add it if not.

I also need to make sure no member or local named `OleDbConnection`, `OleDbDataAdapter` or `OleDbCommandBuilder` would shadow the types. ProjectClone's field `OleDbDataAdapter1` is a different name, so it is fine.

The adapter constructor here takes `Session("cnGlobal")` without a cast, and I am leaving that as is. Only the type names change. The SQL, the `Fill` call and the `ShowMemoOnInvoice`/`ShowMemoOnJournal` assignments stay identical.

For verification, a clean build is the main check. Beyond that, a test should confirm that saving a vendor bill time entry still populates the row, and that the memo flags still follow the stored settings: -1 when the setting is on, 0 otherwise.